When a user ticks a monitor that the system will no longer accept, for example because it was unplugged after the list was built, the checkbox looks ticked even though nothing happened. It should fall back to unticked. The layout should stay as it is, and the view model should report why through its data-error information, so users are not misled.

In the tests, a display checkbox is reached through Check(Hdmi), and the applied arrangement is read back through Layout(). The environment can pretend HDMI is disconnected with TestEnvironment.Displays(hdmiConnected: false). What is not covered yet is ticking a display after the system has stopped accepting it. In Extend mode I untick HDMI, disconnect it, then tick it again. Afterwards the checkbox should read false and the layout should stay at "4352:0@0,0 1920x1080". The view model, cast to IDataErrorInfo and indexed with "AvailableDisplays", should return the resource string Error_CannotAddDisplayAnyMore. I compare against that resource rather than a literal so the check holds across localisation. The production side still needs a look to confirm the failed add reverts IsEnabled and sets that error. This test pins down all three outcomes together.

The existing timer test spins a DispatcherFrame, and it is not obvious why that works. I am adding a comment there: the model's timer ticks on the dispatcher of the thread that created it, which is the tests' thread.